The rule tests check how several IO elements are decoded, including ExternalVoltage, but nothing covers the two analog input channels, AnalogInput1 and AnalogInput2. A regression in their scaling or units would go unnoticed. Coverage should confirm they render as volts.

The parameterized theory in RuleTests takes an event IO ID, raw bytes and an expected formatted string. It already covers ExternalVoltage, where { 0x30, 0xD4 } renders as "12.5000 V". That fits a millivolt reading shown with four decimals and a V suffix. AnalogInput1 and AnalogInput2 are probably decoded by the same kind of voltage rule, but neither has a case. So a wrong divisor, a missing unit or a mapping to the wrong rule would pass silently.

I'll add one InlineData row per channel rather than a separate test method. The existing rows already express the pattern well. Both rows use { 0x13, 0x88 }, which is 5000, and expect "5.0000 V". That pins the big-endian byte order, the scale factor, the four-decimal format and the unit in one assertion. No production code should need to change. If either row fails, I'll need to look at how those IDs are wired to their rules.